In the invitation adapter's bind method, the view holders for the project-code sections have names that say nothing. They are called vh_con, vh_con1 and vh_con11, while the other cases use equally terse names such as vh1. The three are hard to tell apart, and it is easy to edit the wrong branch. I want these variables renamed so that each one says what row it binds: a single project code row, the "project codes" section header, or the "show project codes" toggle row. Behaviour must not change at all. This is part of a wider naming cleanup across the Android project.

OnBindViewHolder switches on the item view type. Case 2 casts the holder to CodeInvitationSendViewHolder and styles its codeName. It sets the background and padding, and when the position is below addCodesForBids.Count + codesForBid.Count + 2 it fills the name and checkbox from addCodesForBids[position - codesForBid.Count - 2]. Case 3 casts to CodeInvitationSectionViewHolder and binds the "project codes" section header, falling back to LabelNoProjectCodes when addCodesForBids is empty. Case 4 also casts to CodeInvitationSectionViewHolder and binds the row that reveals project codes. It detaches and then reattaches ShowProjectCodes on ItemView.Click, so rebinding never stacks handlers.

Nothing here is broken. The trouble is naming. vh_con, vh_con1 and vh_con11 read as copies of one another, and the trailing digits carry no meaning. Cases 3 and 4 use the same holder type, so the name is the only thing that tells a reader which row is being bound. That makes it easy to mix up the "no project codes" label logic with the click wiring. I'll use projectCodeHolder for case 2, projectCodesSectionHolder for case 3 and showProjectCodesHolder for case 4, matching the labels each one sets.

I considered going further. Case 3 and case 4 could be pulled into small helper methods, or cases 3 and 4 could share one variable declared before the switch. Either would widen the change beyond naming, and a shared variable would blur the very distinction I'm trying to make clearer. The other files in this cleanup stick to the same limited scope: fixing misspelled fields like textViewUplodadedOnTitle and textViewtCountyTitle, and dropping redundant casts on Arguments and Activity. So I'll keep this to a pure rename inside each case's scope.

C# switch sections share one scope for declarations. The new names therefore have to be distinct from each other and from vh1 and the other locals in the method, and the ones I picked are. Every use inside each case has to be updated together: the StylesManager calls, the row and name assignments, the checkbox, and both Click lines in case 4. A missed reference would still name the old variable and fail to compile, so the compiler catches that. The index arithmetic, the bounds check and the unsubscribe-then-subscribe order must stay exactly as they are. I won't touch case 1 or vh1 in this step, though it probably deserves the same treatment later.

Nothing outside this method refers to these locals, so no other file needs to change for this rename. The fragment method ShowProjectCodes and IsCodeSelected on invitationSendFragment stay as they are.

There is no behaviour to assert beyond what already exists, so a test only needs to confirm that nothing moved. Binding a case 2 position shows the right code name and checkbox state. Binding case 3 with an empty addCodesForBids shows LabelNoProjectCodes. Binding case 4 twice and then clicking it fires ShowProjectCodes exactly once. A successful build plus a quick manual pass over the invitation send screen covers the rest.